Restarting the folder watch in this sample does not behave like the real host. Every start spins up a brand-new UI thread with its own message loop, and every stop tears it down, while the host keeps one UI thread for its whole life. The second event object's handlers are never detached, and they read a shared static field, so a late event could print the wrong object's file. A start that fails part-way leaves the first object subscribed with no way to stop it. Start/stop cycles should run on one long-lived UI thread and leave nothing attached afterwards.

Right now `Начать` calls `Остановить`, assigns `объект` and subscribes to it straight away, then starts a fresh STA thread. That thread builds `КлассДляВнешнихСобытий2`, takes whatever `SynchronizationContext.Current` happens to be, attaches two lambdas and enters `Application.Run`. `Остановить` bails out when `потокUI` is null. Otherwise it turns off the watcher, posts `Application.ExitThread`, joins the thread and then unsubscribes from `объект`. So every restart gets a new UI thread. The lambdas on `объект2` are never removed, and `объект2` is never cleared. The first of those lambdas also reads the static `объект2` rather than the instance it was attached to.

The main problem is that this does not model the host, where one UI thread runs a message loop for the whole run. A sample that builds and kills a loop per start hides any behaviour tied to a long-lived thread. The thread is also a foreground thread, so skipping `Остановить` probably keeps the process alive. `контекстUI` depends on something having installed a context during construction, which I would rather not rely on.

My plan is to create the UI thread once, on first use. It will be a background STA thread that explicitly installs a `WindowsFormsSynchronizationContext` before signalling ready and entering `Application.Run`. Starting the watch then marshals construction and subscription of `объект2` onto that thread with `Send`. Stopping also uses `Send` to detach and null `объект2`. I considered keeping the per-start thread and just adding the unsubscription, but that still diverges from the host, so a single thread is the right fix. The lambdas become named static methods, `ПриСобытии2` and `ПриПереименовании2`, so they can be removed. Because `Остановить` no longer knows about a thread to join, it keys off `объект2` being non-null.

On ordering, I build the first object into a local first and assign and subscribe it only after the UI-thread `Send` succeeds. If either constructor throws, no half-started state is left with `объект` subscribed but `объект2` missing. Detaching on the UI thread matters because `ПриСобытии2` dereferences `объект2`. If the class marshals its events through the message loop, which is probably how it reaches the UI thread, anything already queued runs before my `Send` item while the field is still set. Anything dispatched afterwards finds the handlers gone. Clearing the field from another thread could race a handler into a null dereference. The watcher is still switched off from the calling thread first, so no new events are raised during teardown.

A test should start, stop and start again, and check several things. The same UI thread should be used each time. Event output should report `поток UI: True`. Nothing should print after a stop. A stop with nothing running should be a no-op. A constructor failure should leave no subscription behind. The process should exit even when the watch is never stopped.